The equipment test clicks a path that points at the first EquipItem in the equip grid. That first item does not lead to a useful strengthen flow. The test should target the second equipment entry instead, so it reliably opens info, strengthens, and shows the new level.

The test TheEquipTabListsEquipmentItsInfoOpensAndAStrengthenShowsTheNewLevel builds its Equip path as Grid_equip_go/EquipItem/Mian_tr. With several sibling EquipItem nodes in the grid, a bare name probably resolves to the first match. The strengthen check then runs against whichever item comes first, and that is not the one I want to exercise. The path syntax appears to accept a bracketed index, so I'll write EquipItem[1]. I need to confirm in the path resolver that the index is zero-based, so that [1] means the second sibling.

I'm keeping the rest of the script as it is, including the Level path that reads Label_strengLevel_txt on EquipStrengthenFace. The fix is just to pin a specific child rather than restructure the test. I'd prefer an index over a deeper or more specific path, because the items likely share identical child names. The test should still assert that the shown level changes after the strengthen. If the grid ever has fewer than two items, the click should fail loudly instead of silently hitting another entry.